The SQL condition dialog (frmSQL) has no tests that drive it the way a user does: picking fields, double-clicking fields and values, pressing operator buttons, then OK or Cancel. We want such tests so that regressions in the dialog's wiring are caught automatically.

The test helper file can open the sample workspace and tables, but it has nothing for reaching into a WinForms form. The dialog's controls, such as lvwField, lstValue, txtCondition, btn2 and cboAccount, are private fields, so a test has to look them up by name. Controls.Find with searchAllChildren handles that, and a small generic Find that casts the first match is enough. Double-click has no public trigger on ListView or ListBox. Buttons have PerformClick, but double-click does not. So I call the protected OnDoubleClick through reflection. I look it up by method name and by the exact EventArgs type, so that overloads do not clash, and the same Raise helper also covers OnMouseDown and similar methods.

If the lookup finds nothing, Find throws on index zero. That is an acceptable failure in a test. The frmSQL tests should pin down several things: the field list leaves out geometry, values are quoted and escaped, and the built condition text comes out right. OK should set DialogResult and prostrSQL, and Cancel should return an empty string. Separately, the cursor release in the form probably has to tolerate cursors that are not COM objects, so it checks Marshal.IsComObject first.